When a self-service sale order includes several pending fuellings for the same customer card, each one ends up in its own pre-bill. The customer pays for them as one purchase, so they should all be items of a single pre-bill. The operation also reports back only one pre-bill, which probably leaves the others orphaned. Please make finalizing a self-service order group every matching fuelling into one pre-bill. Also add test coverage in the existing sale business tests that checks two fuellings of one card finish as two items of the same pre-bill.

In VendaAuto.FinalizarOperacao the loop over the order's items looks up each pending fuelling that has a card number and a matching FuellingId, and skips the item if none is found. It then calls AdicionarItemPreConta with null as the first argument. Every call therefore starts a new pre-bill, and preConta is overwritten each time, so the method keeps only the pre-bill of the last fuelling. The doc comment on the neighbouring method already describes passing the growing pre-bill into each call. The fix is to pass the current preConta into AdicionarItemPreConta instead of null. On the first iteration preConta is still null, so a pre-bill is created. Later iterations add to it. I need to confirm that preConta is null when the loop starts.

Building the pre-bill once before the loop would be another option, but that would duplicate what AdicionarItemPreConta already does when it gets null. Threading the value through is the smaller change. There is one edge case to check: when a call fails validation, it probably returns null, and the next fuelling would then open a fresh pre-bill. That behaviour stays as it is. I also tidy the wording of the other method's summary so it reads as a statement and not a contrast.

For the test I extend the existing card scenario. Inside a transaction I save two pending fuellings on the same card, bico and combustível, each with its own encerrante range. I then build a SaleRequestAutoAtendimento whose items point at those fuellings and call FinalizarOperacao. After clearing the session, I query ItemPreConta by AbastecimentoPendente.Id. The test asserts that there are exactly two items and that they share a single distinct PreConta id. That pins down the grouping, not just that items were created.